The ids for the fixed bottom and top bars in the UI enum are named differently from their classes and prefabs (MainBottomUI, MainTopUI), which makes them hard to find and easy to confuse. They should use the same names as the classes, with nothing else about the UI changing.

Today MainUI registers MainBottomUI and MainTopUI through mgr.AddByMake, using the ids UI.MainBottom and UI.MainTop. The class and the "Common/MainBottomUI" and "Common/MainTopUI" prefab paths all end in UI, but the enum ids do not. I want the enum members named MainBottomUI and MainTopUI so that a search for either name finds the id, the class and the prefab together. Renaming the classes to match the enum instead would touch far more code and the prefab paths, so I change the enum names.

The call sites keep their int casts and resource paths. The enum declaration itself must be renamed in place, keeping each member in its position, so the int values passed to AddByMake stay the same. I still need to check every other use of UI.MainBottom and UI.MainTop, because each one will stop compiling until it uses the new names. A test should confirm two things. The project builds with the new names. Both bars can still be fetched from the manager under the same int ids as before.